When files come back from a device through the SmartThings client, each TransferFileData carries only a single byte in FileData and a FileSize of 0. The actual file content never reaches the application, so callers of the file-received event cannot use what they asked for. Each received file should expose its full content and real size. The "file already exists" case should keep its empty placeholder entry, but with empty data and no exception.

Right now the loop over filesCnt calls FileGetDetails with an out byte for the data and passes fullFileSize by value as 0. The native smartthings_client_file_get_details hands back a data pointer and writes a size, but our binding reads only one byte through the third parameter and never reads the size back. TransferFileData then stores that single byte plus 0. The constructor's comment already admits FileData cannot hold file content. The cause is the wrong interop signature, so I'm fixing it there: the data becomes out IntPtr and the size becomes out int. I considered keeping the single-byte field and adding a separate buffer property. It would leave a misleading field in the public struct, so I'm changing FileData to byte[] instead, even though that breaks the public API.

In the loop I'll allocate a byte array of fullFileSize and Marshal.Copy from the pointer only when the size is greater than zero. That avoids copying from a possibly null pointer on empty files. I copy because the native buffer is probably freed when FileDestroy runs, so holding the IntPtr would be unsafe. The FileAlreadyExist branch has to pass new byte[0] rather than 0, and its comment should say "no data". A test should check that a received file's FileData length equals FileSize and that the bytes match the source. Another should check that a zero-size file yields an empty array. A third should check that the already-exists path yields one entry with an empty name, empty data and size 0.